The inventory import code still uses the old, prefixed status names: InventurStatus_Offen for the inventory and Status_Ok for imported entries. The status enums now use shorter, clearer member names, and the entry state that means "item found" is called Vorhanden. Both import paths should set the same statuses as before under the current names, so the code builds and reads the same as the rest of the project.

Both import routines, the one for known assets and the one for unlabelled rows that create a record and an entry sharing one key, set the inventory to open with InventurStatusEnum.InventurStatus_Offen. They mark each imported entry with InventurEintragStatusEnum.Status_Ok. The enums now use short member names, so these references have to follow: Offen for the inventory and Vorhanden for an entry that was captured. I assume Vorhanden means the same thing Status_Ok meant, an item confirmed present. I should still check that the stored numeric values did not shift, because persisted statuses depend on them.

This is a rename only. The imports should behave as before: the same branches, the same BeginUpdate check returning 0, and the same handling of ErfassungsDatum. There are four call sites in this file. I mean to keep the renames uniform rather than add aliases for the old names, since aliases would keep two spellings alive. Other files probably reference the old members too and need the same treatment. A nearby file is also dropping usings it no longer needs. A test should import a small data set through both paths and assert that the inventory ends up Offen and every entry Vorhanden, with the same stored values as before.